The "Edit Music Information..." entry in the main view's popup menu does nothing when clicked, and it isn't translated like the other popup entries. Users should be able to correct an album's title, artist, year and similar details from that entry. Confirming should save the album's MusicInfo.gardetia and redraw the folder background with the album's template. Cancelling should leave both the file and the background untouched.

Right now mnuEditMusicInformation exists in the designer with a hard-coded caption, but it has no Click handler. Its text is also never set from AppConfig.L the way its sibling entries are. I'll add a handler that builds the info path in currentDir with Helper.PathCombine and loads it through Helper.LoadAlbumInfo with the current connection. If that load returns null, the handler logs and returns. Otherwise it opens an edit dialog on the AlbumInfo, and only on DialogResult.OK does it save and re-render. For the re-render I'll resolve the template folder under PathTemplatesMusic and fall back to "Standard 720p" when Template is empty. If template.xml is missing I'll warn and skip the render, but the info is still saved. If it is present, I'll dispose the old imgBg, call ApplyMusicTemplate and FitBackgroundImage, and keep a wait cursor up for the duration. Rather than write a separate renderer I'm reusing the existing template path, so the output stays consistent with the Set Template flow.

The test creates an album folder with saved info, shows it, and drives the dialog twice. With btnCancel, the info text and the TViX.jpg bytes must stay exactly as they were. With btnOK, the reloaded info must have the new title and year, keep the artist, and have a template of "Standard 720p". The background must come out at 1280x720.